When I open Extras > Einstellungen from a document, the document settings go to the settings dialog. On the Tabellen tab, the row that exists only for documents appears when debug features are on. That row and its category do not show proper German names. The dialog should label the row "Analysefilter beibehalten" under the category "Tabellen", like the rest of the settings. No row on that tab should show an unresolved placeholder label starting with "****".

The settings dialog's property grids take their row and category labels from a resource class. For the document settings, that class is named through EMDocumentSettings' DefaultResourceClass. The PreserveAnalysisFilter property and its Tabellen category probably have no matching texts there, so the grid falls back to a placeholder. I take the "****" prefix to be that marker, which is why the test rejects it. Hard-coding display names on the property would skip the lookup that the other settings use. So I am adding an internal resource class with a Cat_Tabellen text and a PreserveAnalysisFilter text, and pointing the document settings' DefaultResourceClass at it. The new class lives in BriveVik.Easymap.App.Document, while the settings type is in BriveVik.Easymap.App.Doc. I still need to check that the lookup resolves the class under that exact name.

The test should mirror the real command. It creates a document, hands doc.DocumentSettings to AppSettingsWizard as GlobalSettings, shows the dialog against the document's form and lets it lay out. Then it reads the grid for GlobalSettingsTabs.TabTabellen through the private m_grids field and walks up from the selected item to the root. It should pin the exact label of the PreserveAnalysisFilter row, the label of that row's parent category, and the absence of any "****" label anywhere in that tab's tree.

The row appears only with GlobalConfig.DebugFeatures set, so the test turns that on and restores the previous value in a finally block. That same block clears DocumentSettings.ParentWindow and closes the document without saving, so later tests are not affected.